Tests leak or mangle program state from one run to the next. Every test should start as a fresh launch would: the scene freshly loaded, and the few statics that survive a scene load back at their starting values. This matters so the new player and shield tests don't depend on run order.

Today the GameTest constructor re-runs the type initializer of every type in the Player assembly before loading the scene. That sledgehammer reaches far more than needed. Static constructors are meant to run once, so running them again probably reassigns readonly statics, resets pools and helpers that other code still holds, and touches types that have nothing to do with game state. Most statics are probably set again when the scene loads, so resetting them by hand adds nothing. Only the ones that outlive a scene load need resetting, and I'd rather name them than reset the whole assembly blindly.

The two I know of are BonusLifeManager's last-drop time, reset to -50f, and HealthBar.sMaxScoreColorName, reset to "xxx". The drop-time field is private, so I set it through reflection with NonPublic and Static flags. The max-score name can be assigned directly. I'll reword the summary comment to match: the scene is loaded, and the statics that outlive it go back to their first values. If another such static turns up later, it has to be added here. A test should check that a bonus drop or a max-score colour set in one test doesn't carry into the next.